When the oxidation gas start time box holds text that is neither a valid time in the displayed units nor a plain number, the step's gas start time is silently set to zero. The step should instead keep its current value, as the threshold box already does, so that a typo doesn't wipe out a real setting.

The handler for gasStartTimeTextBox first tries _timeVariable's TryParse with the current preferences, so text typed in displayed units is read. If that fails, it falls back to double.TryParse but ignores the result. A failed parse leaves t at zero, and the code then writes zero to _step.OxidationGasStartTime. So any garbage input, or a half-typed value, resets the start time. The existing comment says that when both parses fail, zero is written to the step, and I want the two boxes to match.

The smallest fix is to check the fallback's return value and return early when it fails, so the assignment never runs. I don't want to substitute a default here, because whatever the step already holds is the only value I can trust. Both success paths still assign t as before. One thing still needs a look: whether other code reverts or flags the box text after a rejected entry. A test should show that invalid text leaves a nonzero start time unchanged, and that unit-formatted text and plain-number text are both still stored.